The starting and ending date fields of the selected folder, on the wizard's parameters page, are bound through their Text. The dates they show and write back can therefore be wrong or not picked up, notably under Mono. These fields should display the folder's StartingDate and EndingDate and save them back as real dates.

Right now startingDate and endingDate are bound to mainForm.SelectedFolder through their "Text" property, just as currency is. These are probably date pickers, judging by what follows: fiscal-year dates that are editable only in some cases. If so, a Text binding turns the date into a string and parses it back. That round trip depends on the culture and on display formatting, and on Mono it probably does not push edits back to the source when the control loses focus. Binding "Value" ties the control's DateTime directly to the folder's StartingDate and EndingDate, with no string step in between.

I leave the other bindings on Text because those controls really do show text. Edge cases to keep in mind: the folder's date properties must be DateTime-compatible, and a value outside the picker's range could throw, so that needs a check. A wizard test should change a date and leave the field. It should then assert that SelectedFolder holds the new date and that the page shows the folder's dates when it opens.